The design-time container registers the target validation service with a long argument list (async driver, browser, selection processing, CV runtime, screenshot, semantic and logging services, among others). That list no longer matches the service's current constructor. Validation needs to be resolvable again at design time, with an OCR service it can use, so target validation works in the designer.

Right now the ITargetValidationService singleton is built from thirteen resolved services, including ISelectionProcessingService, ICVRuntimeService, INodeScreenshotService, ISemanticRuntimeService and ITaggedLoggerFactory. The comment above it explains that this singleton shares the processing singleton with other consumers. The constructor I'm aligning to takes only ISelectorService, IDriverService, an IOcrService, ISearchService and IImageService. Nothing in this configuration registers IOcrService, so even after trimming the arguments, r.Get<IOcrService>() would fail at resolution. I'm registering OcrDummyService as a singleton for it, just before the validation service. Design time probably has no real OCR engine, so the dummy is the realistic choice rather than wiring in a runtime OCR implementation. Because this container resolves lazily, registration order should not matter, but keeping the two together reads better.

The comment about sharing ISelectionProcessingService stops being true, so it goes. The other services stay registered because other consumers likely still resolve them. That needs a quick check, but it is not required for this fix. A test should build the container and resolve ITargetValidationService successfully, and should confirm that IOcrService resolves to the same instance each time.